The thermostat data model no longer compiles against the shared enums. The setpoint, manual-mode, language, temperature-unit and device-id enums now use one consistent set of member names across the app, and other code (the IoT utility, session refresh, schedule view model, ProgWeek builder) already uses those names. This file still refers to the old ones: REDUX/COMFORT/MANUAL setpoint slots, ForAHour/Permanent, ITALIAN, CELSIUS, THERMOSTAT_DIGITAL. Please bring it in line so the project builds. Every thermostat behaviour (setpoint slots, manual icons, defaults, DTD detection) must stay exactly as it is now.

Right now the thermostat class reaches into `_SetpointsParams` with `e_SetpointLevel` members named `COOLING_REDUX`, `WARMING_REDUX`, `COOLING_COMFORT`, `WARMING_COMFORT`, `SUMMER_MANUAL` and `WINTER_MANUAL`. It also uses `e_ThermostatManualMode.ForAHour` and `Permanent`, `e_DeviceLanguage.ITALIAN`, `e_TempUnit.CELSIUS` and `e_DevId.THERMOSTAT_DIGITAL`. The surrounding code has moved to a single vocabulary: Warm/Cool plus Defrost/Economy/Middle/Comfort/Manual for setpoints, and `GIW01MR_CHRONO`, `GS001M_SWITCH`, `GG0315_CONTROLLER` for device ids. This file is the odd one out, and the build fails until it follows.

The need is purely naming, so I want the behaviour to stay identical. The mapping I'm using is REDUX → Economy, COMFORT → Comfort, SUMMER/COOLING → Cool, WINTER/WARMING → Warm. ForAHour becomes `ManualTemporary`, Permanent becomes `ManualPermanent`, and the language and unit members move to `Italian` and `Celsius`. The DTD check becomes `e_DevId.DTD_THERMO`. The schedule-compare block names its locals `setpointComfortOld` and `setpointEconomyOld` and reads the REDUX slot into the first and the COMFORT slot into the second. Those local names and the order they go into the compare are outside this rename, so after it the first local reads `CoolEconomy`/`WarmEconomy` and the second reads `CoolComfort`/`WarmComfort`. The write-back keeps pairing `EconomySetpointVolatile` with the economy slot and `ComfortSetpointVolatile` with the comfort slot.

I could add obsolete aliases to the enums so old names keep compiling, or cast raw bytes here. Aliases would keep two vocabularies alive, and that inconsistency is the thing being removed. Raw numbers would hide which slot is meant. So I switch this file to the new members directly.

Every setpoint access here indexes an array by `(byte)` of the enum, so the rename is only neutral if each new member has the same underlying value as the one it replaces. I still need to check the enum definitions for `CoolEconomy` against the old `COOLING_REDUX`, `WarmManual` against `WINTER_MANUAL`, and so on. The same goes for `ManualTemporary` and `ManualPermanent`, since `ManualMode` is compared by value in the icon logic and probably arrives that way from the device. The view model now writes `e_SetpointLevel` values as program codes where it used to write `e_ProgSetPointSummer`/`Winter` values, which is another reason to confirm the numbers line up.

Other places also need the new names: the constructor default that seeds `_ManualMode`, `UserChangeManualMode`, both manual setpoint raise/lower paths, `CurrentSetpoint`, the icon getter, the `RefreshThermoData` default parameters, and the constructor overload that passes Italian as the language. Probably other files that still use old names also need a look, since more files change than the ones I'm touching.

A test should pin the slot indices. It should build a thermostat with distinct setpoint values and check that `CurrentSetpoint` in manual mode returns the cool manual value in summer and the warm manual value in winter. It should also check that an accepted schedule update writes the volatile economy and comfort values into the economy and comfort slots for its season. It should assert the icon choice for `ManualPermanent` versus `ManualTemporary` when not scheduled, and that `IsDtdThermostat` is true only for `DTD_THERMO`. Finally, it should check that calling `RefreshThermoData` without language or unit gives Italian and Celsius.